In the debug label's language-stepping feature, the P and O keys stop working once the last-constructed label is destroyed. The same happens if that label never became a live one. Another live label should take over so the debug language switching keeps working.

Right now the constructor of LocalizedTextDebug assigns the static instance. Whichever label is constructed last owns the P and O key handling, and in Update only the label where instance == this steps the language. That design stops one key press from advancing the index once per label. The problem is ownership: it only ever moves on construction. If that last object is destroyed, or was constructed without becoming a live label, no remaining label passes the check, and the keys do nothing.

The smallest fix is to let Update claim ownership when instance is null. The first label to update afterwards becomes the owner, and a single owner still steps the index once per press. I'd rather not rework registration around Awake/OnEnable here. Clearing instance when the owner is destroyed probably belongs with this so the null check can fire, and that still needs a look. A test should destroy the owning label and confirm that a press of P on another label moves the language by exactly one index.